The record statistics (in/out counts by day, week or month) bucket periods inconsistently. Week buckets do not reliably start on Monday: a Sunday request shifts into the following week. The per-period figures also cannot carry the batch, single, error and spare counts the charts need. The statistics data type is private, so public service methods and tests cannot use it. Every query should bucket day, week and month the same way, filter the time window consistently, and return richer per-period rows.

Today the nested RecordStatisticsData is private and holds only Name and Data. Yet GetInfeedCountStatisticsByTime is public and returns IEnumerable<RecordStatisticsData>, and the callers now cast or add the results directly. So the class has to become public. I also give it Date, CountBatch, CountSingle, Count, ErrorCount and SpareCount, so one row can describe one period instead of only an int array per series. Each statistics query also builds its own date-bucket and filter SQL. That is where week handling drifts, and the caller's C# week range used AddDays(1 - DayOfWeek), which pushes a Sunday forward. I fix that to (DayOfWeek + 6) % 7 in the caller. On the SQL side I want one source for the bucket format. Week becomes '%x%v Monday', read back with STR_TO_DATE and '%x%v %W' to give the ISO Monday. Month becomes '%Y-%m-01'. Day stays '%Y-%m-%d'. These keys then match the yyyy-MM-dd strings in xDates.

The shared where-clause helper adds the REQUEST_TIME range (inclusive on both ends), CHECK_SINGLE as '1' or '0' from bAC, and TIME(REQUEST_TIME) between the pick times. It starts with " and " and ends in a space, so it can be spliced in directly. Using %x with %v rather than %Y matters at year boundaries, where ISO weeks belong to the neighbouring year. Tests should cover a Sunday request landing in the prior Monday's bucket, a week spanning New Year, month buckets keyed to the 1st, and records exactly on the pick-time bounds. The infeed matching also needs its type check, so series do not pick up each other's values.